When an Evlatec round ends, its end-of-round timer sound is cut off. The round's sound object is destroyed straight away, so the end sound never plays out. The sound should play in full, and the sound object should still be cleaned up afterwards, not left behind in the scene.

At round end, smashTargetScript clears balls, shadows and the sound object together, so nothing left over can hit a parked target. The cleanup method calls Destroy(soundObj) with no delay. The AudioSource playing timerendSound lives on that object, so it dies the same frame and the clip is cut off. The balls and shadows still have to go at once. The sound object only needs to outlive its clip. Unity's delayed Destroy, given timerendSound.length, does exactly that without a coroutine or an extra timer field. If timerendSound is null I fall back to 0 so the object still goes immediately. I also need to fix the comment that says the sound object goes first.

Elsewhere, gameManager now creates the sound object when Evlatec starts, so every round has one. A test should find "TimerSound(Clone)" right after EndRound and check that its clip is timerendSound and that it is playing. After going home and waiting a second, it should check that no such object remains.